When delivery notes are turned into invoices, the grouping checks for "one invoice per delivery customer" and "one invoice per project" refer to enum member names that the grouping-type enum does not currently use. The two checks should match the current names, so that a change of shipping customer or of project starts a new invoice under the corresponding rule.

The loop that scrolls through delivery-note rows compares E1_TB_RAGGRBOLLE against GEA_TipoRaggruppamentoDDT members to decide whether to force a new invoice by setting RicalcolaLeggendoRiga. The shipping-customer check compares upper-cased E1_TB_CLISPED with ClieSped_Scorrimento. The project check compares E1_TB_PROGETTO with ProgettoCommessa_Scorrimento. Both use the names RaggruppaPerSpedizione and RaggruppaPerProgetto. The enum seems to have been renamed to UnaFatturaPerCliDest and UnaFatturaPerProgetto. The same kind of renaming appears elsewhere in the project, in GEA_TipoValorizzazione and GEA_StatoFatturaClienti, so these references are probably just out of date.

The fix is to point both conditions at the new member names. I am not adding aliases to the enum, because the other call sites are being updated in the same way. I still need to confirm that the new members keep the same numeric values as the old ones, because E1_TB_RAGGRBOLLE comes from stored data. If the numbers changed, existing customer settings would quietly map to a different rule. A test should feed in rows with a different shipping customer under UnaFatturaPerCliDest and a different project under UnaFatturaPerProgetto, and check that each case splits into separate invoices. It should also check that neither change causes a split under the other grouping types.